The login code, along with a few other places in the client, carries compiler and analyzer noise. There are local variables that get assigned and never read, a return value that is captured and then dropped, a redundant cast to nint on a window handle, and a boolean comparison wrapped in a needless ternary. The goal is to clear these warnings so that real problems stand out in the build output. Runtime behaviour must stay exactly the same.

The warnings are all about dead or redundant code. In the login class, the local bool `a` is declared and never used. The `Process p` returned by `Process.Start(startinfo)` is never read. `SubBaseUserConfig uc` is cast from `BaseUserConfig.Instance` right after the assignment and then ignored. The `formHander` line casts `MainWindowHandle`, which is already an `IntPtr`, to `nint`, and those are the same type, so the cast changes nothing. Finally, `== "1" ? true : false` is just the comparison written the long way.

I will drop each unused variable but keep any call that has a side effect. That means `Process.Start` stays as a bare statement so the updater still launches. Removing the `uc` cast also drops a cast that could have thrown if `Instance` were not a `SubBaseUserConfig`. It can't throw here, because `sfb` was just assigned with that exact type, so nothing changes. I could have replaced the unused locals with discards, but plain statements are cleaner.

The same cleanup applies in the related files. There, a string is initialised twice, an unused `clientName` format call is removed, and the `as LostConnectionException` cast is dropped when calling `Log.Fatal`. That last one probably resolves to the same exception overload, but I still need to confirm that `Log.Fatal` has no more specific overload that would bind differently.

No new tests are needed. The build should come out warning-free for these sites, and existing login and update flows should still start `AppUpdater` and read `IsOpenDefaultFunc` the same way.